Wildlife misbehaves in several ways, especially in multiplayer. Hitting an animal that is already dying can trigger its death a second time. A hit that takes health to exactly zero does not kill. Falling animals shoot upward once their fall speed passes the cap. On joined clients, a fleeing animal that reaches its target, or one that falls out of the world, acts as if that client owned it. Only the owning client should make these decisions.

RegisterHit returns early only when the view is not mine. It subtracts damage and calls Die on everyone only when health is strictly below zero. So an exact lethal hit leaves the animal alive, and a second hit during the dying animation sends Die again, which probably duplicates the meat drop. I also check for CurrentState being Dying and change the test to <= 0. A shared test fires a second 150 hit at a dying stag and still expects Meat to be 4, so it pins down that death happens only once. The gravity clamp has a sign slip: once fallVelocity drops to -10 or below, it is set to +10, which flips the animal upward. It should clamp to -10.

The update logic runs on every client. Two paths act there as if the client owned the animal. One is PhotonNetwork.Destroy when the animal's y is below -100. The other is the RPC that picks a new flee target. I could stop that logic from running on non-owners entirely. But the rest of the update still moves and animates replicas, so I guard only those two calls with PView.isMine. The error log still fires everywhere, which is fine for diagnostics. The new test joins a room as a non-master client and forces a master-owned rabbit into Fleeing. It then calls SetMovementTarget and asserts that no SetMovementTarget RPC was sent.